When printing size/color labels, every label in a page shows the same barcode, even though each label's printed ID text differs per grid row. The barcode image on each label should encode that label's own ID (product code plus the size/color value from that row), so that scanning a label identifies the correct variant.

In the print-page handler, each label block advances Renglon and rebuilds ID from Me.Codigo plus the grid cell in the Tabla column for that row. It also reads Cuantas from the EXISTENCIA column. Then it draws Me.pbCodigos.Image at a fixed position, followed by the ID and Descripcion strings. The picture box image is never regenerated between blocks, so whatever barcode was last rendered is stamped on every label, while only the text beside it changes. CreaBarraCodigos already exists in the form and probably renders the barcode for the current ID into pbCodigos. The simplest fix is to call it right after ID is assigned and before DrawImage, in each label block. That keeps the rest of the layout untouched and avoids building a separate image pipeline inside the print handler.

I should confirm that CreaBarraCodigos really reads ID (or the same field) and writes pbCodigos.Image, and does not depend on state that changes mid-print. Every block that draws pbCodigos.Image needs the call, including any others in the handler beyond the ones at y 170, 320 and 470, otherwise one label would still be stale. A test should print rows with different size/color values and check that each label's barcode decodes to the ID printed next to it. It should also cover a page break and the last row.